When a three-point perimeter circle is finished in the sketcher, the committed circle can differ from what the user picked, because the permanent command takes its points from the preview command and not from the user's actual selections. The committed circle should pass through the three selected points, expressed in the sketch's local coordinates, so the result matches what the user clicked.

Right now SendPermanentCommandIfNecessary waits until m_selectedPoints holds exactly three entries. It then pulls vertex ids from any IwSketchVertex hits and builds CreateSketchPerimeterCircleCmd using PointOne, PointTwo and PointThree from createSketchPeriCircleCommand, the preview command. That makes the committed geometry depend on whatever the preview last stored, and those values may be stale or may not be the sketch-local form of the selections. The selected points themselves are the source of truth. Since m_selectedPoints[i].point is probably in world space, I need to map it into the sketch frame. I'll invert SketchExec.Sketch.m_sketchPlane once and call TransformPoint on each of the three points.

I'm keeping the vertex-id handling as it is, so hits on existing vertices still pass their UniqueId. The comment above the block has to say that the points now come from the converted selections. A test should pick three points on a sketch whose plane is not the identity placement and check that the committed circle's points equal the inverse-transformed selections.